The main menu's test scene has no panel showing the text of received mail, and no way to open or close one. So a test cannot check that mail from a friend reaches the screen, only that it lands in the message store. The scene should offer a mail panel with a toggle.

Today the scene builds only the messages area's new-message icons and the active marker. MessagesHandler.instance.chatLines does get "mail from Bob\n", but no MessagesHandler_UI or label exists to show it. I'll build a MessagesPanel under the messages object, give it a MessagesHandler_UI whose text is a MessagesText label, and add a ToggleMessages button whose ChatToggler.ToggleChat drives the panel. The panel starts open on purpose. The comment I'm writing says MessagesHandler_UI's Start clears the text, and on a first opening that would run after OnEnable has filled it. If the panel started closed, the first toggle would show an empty label. Reordering that lifecycle in the component is another option, but I'd rather keep this change to scene setup.

The online test should send mail, then click ToggleMessages twice, closing and reopening the panel. After that it should assert that MessagesText shows exactly "mail from Bob\n". The two clicks also cover OnEnable refilling the text on a reopen.